The membership code still queries users through the old `Pelrobex.Utils` entity and query helper. That layer is being replaced by the `Pelrobex.Data.Repository` namespaces, so the membership code has to run on the new layer. Listing non-admin users must keep working as before.

Today `GetNonAdminUsers` gets `User` entities from `Pelrobex.Utils.Entities` and queries them with `HibernateQuery.Query<User>(SessionBuilderFactory.CurrentBuilder)`. It filters out admins, orders by `UserId`, and wraps each user in a `PelrobexMembershipUser`. The `User` type and the `SessionBuilderFactory` should now come from `Pelrobex.Data.Repository.Membership` and `Pelrobex.Data.Repository.OM`. I probably shouldn't keep a thin wrapper around the old helper. I'll call NHibernate's LINQ `Query<User>()` straight on `SessionBuilderFactory.CurrentBuilder.CurrentSession`. That needs `using NHibernate.Linq`.

The filter and ordering stay the same, so the results should not change. Other files make the same move. The member list, `GetUser` by key and `Find` by username switch to `CurrentSession.Query<User>()`. The user wrapper and a page that use the entity type just get the new namespace. A test should check that only users with `IsAdmin` false come back, sorted by `UserId`. It should run with a current session bound, since the query now depends on `CurrentSession` being available.